When a putter shot finishes, the recorded ball flight should stay "-", because a putt has no flight shape. Today the putt is run through the normal ball-flight classification anyway, and the "-" is replaced by a flight label. This puts wrong data into the shot record.

In the shot-finishing code, a putter shot sets record_.saveBallFlight to "-" and calls Finish(). Finish() does not return, so execution falls through into the classification that starts from endVector - startVector, and the later label overwrites the dash. The comment above that branch already describes this fall-through, so the behaviour is known. The fix is to leave that branch right after Finish(). I prefer an explicit return there over guarding each later assignment with a putter check, because it keeps the rest of the classification unchanged for non-putters. I also want to update the comment so it says putts now leave early. Whatever sits after that point for putts is skipped. Finish() runs before the return, so anything that needs to happen for putts still happens. I should still check that nothing later in that method matters for a putt.

The test should pin down the overwrite case itself. In it, Imu.Putter is true and savePathAngle is non-zero, and the shot is driven through the driving range from the "Zone" state. The test asserts that the machine reaches "Done" and that saveBallFlight is still "-".